Several scripts in the game use placeholder-style local and field names that say nothing about what they hold, such as temp, NamePan, We, fuga, Txtn and pp_flg. In GameMain, the position where new pieces are instantiated is stored in a field called temp, which hides its purpose. Rename these to descriptive names so the code is easier to read and maintain, with no change in behaviour.

In GameMain, the private Vector3 field temp is set once at startup from Piece.position. It is then passed to Instantiate for the first piece, "Piece1", and again in the update path whenever NewPieceFlg is true to spawn the next numbered piece. Because every new piece appears at that point, a name like spawnPos says what it is, and a reader no longer has to trace where temp is assigned. I want a pure rename and no restructuring, such as caching GameObject.Find("Piece") or dropping the redundant new Vector3 copy of Piece.position. Keeping it a rename keeps the change easy to review and keeps behaviour identical.

The field is private, so I only need to check GameMain's own uses, and the compiler will catch any I miss. Other scripts have the same kind of naming problem, for example NamePan in DeckSetMain, We in Dic_VideoPlayButton, fuga and Txtn in Deck_SetPiece, and pp_flg in Back, so I'll rename those locals in the same pass. There is no logic to test. A clean build, plus a quick play where pieces still spawn at the same spot with sequential names, is enough to confirm nothing changed.